The health and pet-health logic in ObserverUserItemModel is cluttered with explicit casts to int? on values that already appear to be nullable ints. This makes the comparisons and the lost-health width calculation harder to read and review. They should read plainly, with health bars, notifications and the previous-health segment behaving exactly as they do today.

The Health setter, the PetHealth setter and the PreviousWidth calculation each cast both operands to int? before comparing or subtracting. The comments already say the values are compared as int?, so Health, PreviousHealth, health and petHealth are probably declared as int?, and the casts add nothing. I need to confirm those declarations first. If any of them were a different nullable numeric type, dropping the cast could change which operator is chosen, and then this would not be a pure cleanup. Assuming they are int?, removing the casts leaves the lifted operators unchanged. Null equals null still returns early with no notifications. A comparison against null is still false, so the first value after null stores null as previous. The percentage is still null when either side is null.

Only the casts change; the setters' logic and the comments stay the same. A test should pin down four things: null-to-null and repeated values raise no PropertyChanged; the first value after null leaves PreviousWidth at 0; with previous 80 and current 50 the loss segment is BarWidth times 0.30; and a heal collapses the segment.